The KML export presents itself as a text export. The save dialog's format description reads "Text files" and the suggested file name ends in ".txt", so users get KML output under a misleading label and extension. The label and the suggested extension should both say KML.

Right now this export class's FormatDescription returns "Text files". TryExport passes `_message + ".txt"` to TryGetSavePath as the suggested name. Only if the user confirms a path does it call AtlasWriter.WriteToFile with `_list`, `_message` and that filename. The content it writes is probably KML, since this is the KML export path, but the description and extension look copied from a plain-text exporter. The fix is simply to change both strings to "KML files" and ".kml". The two StringTable.Lookup values passed to TryGetSavePath stay as they are. I won't touch the writer or the short-circuit logic, so a cancelled dialog still returns false without writing anything.

Alongside this, ExportViewModel's MBTiles slot is wrongly typed as PetrelKmlExportWindow and constructs one. It needs to become MbTilesExportViewModel so the MBTiles export stops borrowing the Petrel KML class. That also gets corrected. The StringTable IDs may carry a "txt" filter of their own, and that still needs a look. A test should pin down that FormatDescription is "KML files" and that the suggested name is the base name plus ".kml".